When a loyalty member signs in but has no local account whose external ID matches their member contact, the login breaks because there is no user to update. Such members should get a local account on first login, linked to their contact and card.

At the moment the login provider looks up the local user with User.GetUserBySql, matching accessuserExternalId against memberContact.Id, and passes the result straight to Helpers.SetPointBalance. A member who has never had a local account gets null here, so the point balance update and the rest of the login cannot go on. I will handle the null case where it arises. I create a User filled from the contact: UserName, Name, Email, and ExternalID set to memberContact.Id, so the same lookup finds the user on the next login. The CardID custom field takes the first card's Id, or an empty string when the contact has no cards. I still need to check that SetPointBalance or the later login code saves the new user, because otherwise it only exists in memory.

The test should restore a session for a member with no local account ("bjorn") and assert that the login succeeds. It should then load the user by external ID MO000002 and check the user name, the email, CardID "10022" and a PointsBalance of 150. This matters beyond login: the order-details view now only shows orders that belong to the user's CardID, so a created account needs the card set correctly.